An admin can refund a Barion payment for slightly more than what is left of it: a refund that goes over the remaining amount by no more than the currency's rounding tolerance still gets through. Any refund above the remainder should be refused with the existing "more than what is left" error.

In the refund path, `left` is the transaction amount minus the refunds already made. The requested `amount` is either `left` itself for a full refund, or the partial amount converted with `rate` and rounded with `BarionMoney.Round`. The guard rejects `amount <= 0`. It rejects an overshoot only when `amount - left` is larger than `BarionMoney.Tolerance(currencyCode)`. So anything up to that tolerance above the remainder goes on to Barion, and the store asks for more money back than was taken. The fix is a strict `amount > left` check, and I keep the zero check and the error message as they are. I am not clamping the amount down to `left`. That would quietly change what the admin asked for, and an error is clearer.

Full refunds use `left` exactly, so they still pass. A partial refund that rounds up past the remainder after conversion will now fail. That is intended, because the admin can refund the rest in full instead. A test should refund in part, then refund in full, and check that asking for more than what is left is refused.